The user lookup page does not compile, because its command timeout setting is read through a path that no longer resolves. Several other pages hit the same error. The pages need to pick up the shared timeout value again so they build and run their queries with the configured timeout.

In consulta_usuario, two queries set Co.CommandTimeout from Global.Variables.TimeOutCommand. One loads the user's details from TUsuarios and the other loads the authorized options from TOpciones. The Variables holder now apparently lives under a privivan namespace, probably because of a root namespace change, so that qualified name no longer binds. The fix is to qualify it as Global.privivan.Variables.TimeOutCommand. I could add an Imports line or drop the Global prefix, but I keep the fully qualified form so it matches every other page making the same correction, such as modifica_empresa, corte_turno2, proceso and reportes_personalizados. This way no other name in the file can shadow it.

The SQL, parameters and error handling stay exactly as they are. That includes the catch that redirects when no user matches and the empty options list when a user has no authorized options. I still need to search the project for any remaining Global.Variables references. The real test is a clean build, plus a check that the lookup still runs with the configured timeout.